The shared enums used by the library manager have been reshaped: object types now distinguish stamp decisions, schedule decisions and organisational units, and the sync status that drives the remote path lookup is the clash-resolver state. The delete routine in the library manager view still refers to the old type and status members, so it no longer lines up with the rest of the project. I want deletion, both local and remote, to use the new members. Stamps and schedules should still resolve through their own path helpers, and the matching remote object should still be found and deleted.

Today the delete routine branches on the object type four times. It captures the object's path before deletion, with StampUtils for OrganisationalObjectTypeEnum.Stamp, ScheduleUtils for Schedule, and the common helper otherwise. It skips a direct Delete() for Task and Decision, whose dependants are handled one by one so asset groups can be unlinked first. Later it resolves the same path in the remote unit of work, passing a flag that says whether the selected object's SyncStatus is SyncStatusEnum.Missing. Those members are the ones being replaced elsewhere, so this file has to follow.

The mapping I am applying is Stamp to StampDecision, Schedule to ScheduleDecision, Task to OrganisationalUnit in both direct-delete guards, and Missing to ClashResolver in all three remote lookups. The new ScheduleSynchroniser already calls ScheduleUtils.GetScheduleObjectFromPath with ScheduleDecision and tests ooLocal.SyncStatus against SyncStatusEnum.ClashResolver. Using the same pair here keeps delete and sync agreeing on how a remote schedule is found. I am leaving the control flow alone. Only the members change, because the structure still fits the stamp, schedule and generic cases. Reworking the flow would mix a behaviour change into what should be an alignment.

The local and remote guards must change together. If only one of them moved to OrganisationalUnit, an item could be deleted directly on one side but walked dependant-by-dependant on the other. The comment above the first guard still talks about task and decision items, and it probably wants rewording to say organisational units. The remote stamp lookup's comment about passing the Missing status is now stale as well. Some call sites elsewhere in the project probably still use the old names. The view-model that asks whether to delete remotely now tests Local and Undefined and labels the prompt with ScheduleDecision. The CSV import now keys off ModuleTypeEnum.Stamp and Schedule. Any remaining references still need a search before this builds.

A test should check that deleting a stamp decision and a schedule decision computes the path through the matching utility and removes the same object remotely. It should check that an organisational unit or decision is not deleted directly on either side, while other types are. It should also check that the remote lookup receives true only when the selected object's status is ClashResolver.